The date filters in these LBSK queries put DateTime values into the SQL text in whatever format the current culture gives. A machine with a different regional format can send text the server misreads or rejects. The filters should behave the same whatever the client locale.

Right now the issue-date range for 发放日期 concatenates v_dt开始日期 and v_dt结束日期.AddDays(1) straight into the SQL string. That calls DateTime's default ToString, so the literal follows the current culture and includes a time part. SQL Server has to parse that text. On a culture with day-first order or a non-numeric month, the bounds can shift or the query can fail. The fix I'm choosing is to format each bound explicitly as yyyy-MM-dd. The bounds are already whole days: the end uses AddDays(1) with a strict less-than, so dropping the time loses nothing.

Parameterising the queries would be the cleaner fix, but these builders all produce plain StringBuilder SQL. Changing that means reworking every caller, so I'll keep the string form. The same raw concatenation shows up across the sibling classes: 出生日期 equality, and the month-widened 开始使用日期 and 最新充值日期 bounds. Those need the same formatting, and any comments that say culture format should be updated to say yyyy-MM-dd. The NullDateTime sentinel check stays as it is. A test should build the query under a non-invariant culture and check the literal reads, for example, 2023-04-01 for an end date of 2023-03-31.